When the event log address in the settings is empty or malformed, viewing printer info shows nothing about what went wrong. The user should see a clear error message. The temporary download should not be left behind, and the log file should always be closed.

Today, when the background work finishes with e.Error set, the handler checks it and does nothing. The ArgumentException and FileNotFoundException catches are also empty. So a bad setting fails silently. An empty URL probably surfaces as ArgumentException, and a broken format string as an exception carried in e.Error. I will show e.Error.Message through UpdateErrorText. The ArgumentException path will get the printer-connection message and the missing-file path will get the file-not-found message, so the user sees something either way. Deleting temp belongs in a finally block so that every caught path cleans up. I still need to check that temp is always assigned before the try. In the log reader, file.Close() only runs on success, so it moves into a finally block with a null guard.

Tests should cover three things. An empty URL and a malformed placeholder should each put the expected text in rtbPrinterInfo, and the buttons should still be re-enabled. A normal ViewInfo run should leave no new files in the temp folder.